The Dispose(bool) overloads in the Belrelor namespace take a parameter named A_0. The name says nothing about what the flag means, so readers of the disposal code have to guess. The parameter should be named plainly so its meaning as the usual disposing flag is obvious wherever it appears.

Each of these protected Dispose overloads takes a bool marked MarshalAs U1 and branches on it. One is virtual and calls DoUnlock and GC.SuppressFinalize when the flag is true. Another calls OnDispose when it is true. In a sibling file, the flag chooses between DisposeCore and FinalizeCore. In every case the flag follows the standard pattern: true means an explicit Dispose call and false means a finalizer path. The opaque name A_0 hides that. I am renaming it to disposing, the conventional name, rather than something more descriptive, because readers already recognise that name from the dispose pattern.

This is a pure rename. The attributes, the virtual and non-virtual modifiers, the MarshalAs annotation and every branch body stay as they are, so behaviour and the marshalled signature do not change. The one caller-facing risk is named arguments. Any call that writes A_0: would stop compiling, so I still need to search the whole project for those, and for derived overrides that keep the old name. The other Dispose(bool) overloads across the project should get the same rename so the naming stays consistent. I do not need a new test. Existing disposal tests should pass unchanged, and a clean build is the main check.